The DocumentKonStatus enum has several overlapping members for the same Kontur document-flow states (NotSent/None/NotDefined, Draft/AllDraft/KonCreated/Prepared, several check-result variants). We want one consistent set of status names used everywhere, so that the status checks and transitions agree across the client.

In the navigator, the Kontur send action is allowed for a selected slot that is not a BookBuyReq when its DocKonStatus is VerificationSuccessfully, VerificationUnsuccessful or Prepared and the document is Signed. Elsewhere the same states carry other names. The delete-flow logic tests Draft, CheckError and CheckOk. The check dialog tests CheckOKFNS, CheckWithErrorFNS and CheckWithWarningFNS. The send code compares against NotSent. Because the vocabulary is duplicated, it is easy for one screen to test a member that another screen never sets. The enum is being consolidated to NotExist, Created, Checking, CheckedOK, CheckedErrors and CheckedWarnings.

Here I map the checks one to one: success becomes CheckedOK, unsuccessful becomes CheckedErrors, and Prepared becomes Created. The Signed check and the stream-type checks stay as they are. I deliberately leave CheckedWarnings and Checking out of this condition and keep its current meaning, rather than widening it as part of a rename. Every other reference to the old members has to move as well, probably including stored values and the database mapping, which still need a look. A test should confirm that a signed base-stream slot in each of the three statuses enables the action, and that Checking does not.